The spec-folder row on the VisualText main form has its text box and browse button named with a scrambled abbreviation: "RBF" on the text box and "BRF" on the button, plus a matching "brf" local in the run code. The folder it points to is data\rfb\spec. The names should consistently say RFB so the code reads correctly and is easier to search and maintain. Behaviour must not change.

The layout code builds the spec row at y 98 with the caption "Spec folder", a text box called txtRBFspecFolder and a button called btnBrowseBRFspec. The button's Click is wired to btnBrowseBRFspec_Click. Elsewhere, InitControls fills that box with a default path ending in data\rfb\spec. The run code reads the box into a local named brfFolder and passes it to the VTRun constructor. So the same folder goes by three spellings, and only "rfb" matches the real path. I'll standardise on RFB: txtRFBspecFolder, btnBrowseRFBspec, btnBrowseRFBspec_Click and rfbFolder. The caption, position and behaviour stay as they are.

A rename like this only holds if every reference moves together. That covers the field declarations, the layout row, the event hookup, the handler method, the run code and InitControls. The test helper is the part that breaks quietly, because it finds the box by name through Box("txtRBFspecFolder"). The compiler won't flag a stale string there, so that string has to become "txtRFBspecFolder" too. I should also search the project for any other string lookups or designer files that use the old names. For tests, the existing form test should still find the box by its new name, set it, and run. Beyond that, compiling cleanly is the main check.